The ACE RTF calibrator no longer builds against the reworked shared libraries. It calls reflectometer, pimometer, PimPal and RTF calibration-date operations directly on the iPA object. It also uses the older names for sweep types, measurement and instrument types, and method parameters. The iPA's RTF and PIM abilities are now exposed as separate capabilities, so the calibrator needs to reach them that way. The calibration flow should behave as before: the same open-circuit, sweep, IPA and date-upload steps, temperature checks, progress reporting and DUT selection. The difference is that it compiles and runs against the new API.

Today the calibrator treats m_ipa (and Ipa) as one object that exposes everything. That covers ReflectometerSweep, PimometerCalibrate, PimometerSweep, PimPalSweep, GetPimPalTemperature, CheckConnectedPimPal, SetRtfCalibrationDate, GetRtfCalData, and the RTF identity properties SerialNumber, CalDate, CalDueDate and CalEventId. The shared capabilities now split this surface into IRTF and IPIM. IRTF carries the reflectometer, pimometer and RTF calibration members plus Connected. IPIM carries PimPalSweep, GetPimPalTemperature and CheckConnectedPimPal. Because the calls no longer bind on the iPA type directly, I cast at each call site: IRTF for the reflectometer, pimometer, calibration-date and serial/cal-date reads, and IPIM for PimPal sweeps, temperature and standard detection.

I could wrap the iPA once in typed fields instead of casting at each call. But the sibling iPA calibrator already uses the inline ((IPIM)m_ipa) style, and keeping both calibrators the same is easier to review. A cast fails fast with an invalid-cast error if the device lacks the capability, so behaviour on an incompatible device is at least obvious. The existing comment near the connected-property handling already notes the IRTF assumption for the device model. I leave that path as it is.

The interfaces also rename parameters, and I use named arguments, so those must follow. The first argument of ReflectometerSweep and PimometerSweep is now continuous where it was singlePortCorrection. I still pass false, so the call means the same. PimPalSweep takes config instead of configuration. SetDut is called with model and serialNumber. The enums changed too. The allowed-band check now asks TraceValidator for MeasurementType.PIM products instead of FL. The distance-to-fault port handling now tests InstrumentType.Ixa in place of Distance2Fault. The SweepType values map as follows: the open-circuit bandpass sweep becomes RtfRlBandpass, the sweep-2 bandpass sweeps become RtfPimBandpass, and the field sweeps become StandardRl. I should still check that these new values drive the same measurements on the PimPal side. The comments around them still talk about receiver noise.

A few things stay the same and should be kept that way. The change handler compares against nameof(IRTF.Connected), which is still the string "Connected", so property notifications keep matching. The ocSourceIndex/sourceIndex progress mapping, the inclusive temperature bounds and their exception message, and the .rcf temp-file naming all stay as they are. The only difference is that the serial now comes through IRTF. The SetRtfCalibrationDate continuation is still an async lambda inside Do, so upload failures still don't reach subscribers. I am not touching that here.

On imports, I drop the NimbusCommon using, which this file probably no longer needs. I add an alias so that Sweep means the PimPalClient type, matching the IPIM signature. That keeps the List<(SweepType, Sweep)> built for the IPA steps unambiguous now that several namespaces are in scope. Other files that touch the iPA need the same treatment. The iPA calibrator is already being updated. Anything else that calls these members or the renamed enum values should be searched for.

Tests should pin down several things. Use a fake device that implements both IRTF and IPIM. Each step should hit the expected capability with the expected SweepType values: one RtfRlBandpass sweep for open circuit, RtfPimBandpass only on RtfSweep2, and StandardRl for the field sweeps. Progress should still reach 1. Quoting should read serial and cal dates through IRTF. A "Connected" property change should still trigger DUT selection, with the port override applying only for an Ixa instrument.